The broker's web API address and the streamer connection scheme cannot be changed per user today. They need to become user-editable settings, defaulting to a local endpoint, so users can point the broker connection at their own server or proxy without rebuilding.

This settings class already exposes user-scoped values such as Logo through the indexer pattern. It has no entry for where the broker's web API lives, and none for the scheme to put before the streamer host, which probably comes from the user principals response. I am adding ServerUrl and StreamerScheme as user-scoped strings. ServerUrl defaults to a loopback address with a "/tda/" path, and StreamerScheme defaults to "ws://". This matches how the FXCM, Rithmic and QuoteMedia settings are being given overridable host or URL entries in the same effort.

The trailing slash on ServerUrl matters if callers append relative paths to it. The scheme has to be joined to the bare host, so I must not end up with a doubled "://". The .settings designer file and app.config need matching entries. The code that builds requests and streamer addresses still needs a look so that it reads these properties instead of fixed values. A test should check the defaults and that an overridden value reaches the built URLs.